The expenses page shows only entries synced to this device since its first sync. Expenses created elsewhere or before that sync never appear. When online, opening the page should pull the full expense list from the service, keeping entries saved offline.

Right now, when the expenses view is activated, it publishes the navigation message and subscribes if data isn't loaded yet. If the initial sync is completed, it calls LoadData, and that's all. LoadData reads from the local cache, and the cache only holds what was synced since this device first synced. So every entry it shows came through that incremental sync, and anything older or made elsewhere is missing. I'll add a service method that pages through GetExpensesAsync until the results are empty or the total record count is reached. It replaces the non-offline rows inside a transaction, de-duplicated by ExpenseId, and it keeps rows marked IsOffline so unsent work survives.

In the view model, I'll keep showing cached data first so the page isn't blank. Then, only when CheckConnection reports a connection, I'll show the busy indicator, call the service method, and hide the indicator. On error I'll show the message, then call LoadExpenses either way. Offline, the page returns early and shows only the cache. A test should check that offline entries remain after the reload, that the paging stops at the total count, and that nothing is fetched without a connection.